In the slide-bar cell of the multi-variable array, the local that holds the thumb's pixel position is named yBasePos. The name suggests a vertical base coordinate, but the value is a horizontal pixel position derived from the current value. That makes the clamping, the bar-width calculation and the change-notification logic harder to read and easy to misread. The variable should be renamed to reflect what it really holds, with behaviour left exactly as it is. This matches the naming cleanup being done in neighbouring cells.

The code gets the position from Painter.HorizontalPositionByValue(curVal). It clamps the result to no less than 0 and no more than remainingRect.Right. It uses the result to size LeftSlideBarPart, and it compares the result with previousValuePixelPos to decide whether to call ThumbPositionChanged. Every use treats it as an x coordinate, but the name yBasePos implies a y value. The field it is compared against is already called previousValuePixelPos, so valuePixelPos is the natural name. It pairs with the field and matches what the surrounding comments call "the value pixel."

This is only a rename. I'm not changing the clamping order, the Math.Max and Math.Min bounds, the "+ 1" in the LeftSlideBarPart width, or the condition that fires ThumbPositionChanged. I'll leave the else branch for zero scale width alone too. It's tempting to tidy more while I'm here, for example folding the two clamps into one expression. I'll hold off so the change stays easy to verify and carries no behavioural risk.

The variable is a local in this method, so nothing outside it should need updating. I should still search the file for any other yBasePos occurrences to make sure none is left stale. A test, if one is worth adding, should pin down the unchanged behaviour: values beyond either end of the range clamp to 0 or remainingRect.Right, the left bar width includes the value pixel, and ThumbPositionChanged fires only when the pixel position actually changes.